In the variable type registry, a category registered with spaces around its id gets listed under the untrimmed id, while types reference the trimmed one, so they do not match. Re-registering a type id with a different VarType also leaves the old VarType still pointing at that id. Both lookups should stay consistent after re-registration.

RegisterCategory today stores the category under a trimmed key but keeps the object as given. Anything that reads the stored object's CategoryId, such as GetCategories, sees the untrimmed id. Register trims a type's Category, so a category registered as " Vision " never lines up with its types. I store a copy with the trimmed id using a `with` expression, so the key and the object agree. I keep the existing reset of _cachedCategories.

In Register, a second registration of the same typeId overwrites _types and adds the new VarType to _varTypeToTypeId, but the old VarType's entry stays. Lookup by that VarType then still returns a type that no longer declares it. Before overwriting, I look up the previous descriptor. If it had a VarType different from the new one, I remove that entry only when it still maps to the previous TypeId, using the KeyValuePair overload of TryRemove. That way I do not evict a mapping another id has since claimed. I skip the removal when the VarType is unchanged. Tests should cover a trimmed category id in GetCategories, a re-register that changes the VarType, and a VarType that another id took over in between.